The vignette that highlights a focused object lands in the wrong place. When a target is focused, the vignette centre should sit exactly on that target's position on screen, expressed as a fraction of the screen's width and height. Right now it drifts, badly on non-square screens and whenever the game window differs from the monitor resolution. This makes focus cues point at nothing.

In FocusDispatch.SetFocusArea I convert the target's world position to a screen point with Camera.main.WorldToScreenPoint, then normalise it. The normalisation is wrong in two ways. It divides x by Screen.currentResolution.height and y by Screen.currentResolution.width, so the axes are swapped. It also uses the monitor's resolution rather than the size of the game's render window. WorldToScreenPoint returns pixels relative to the game window, so the divisor has to be Screen.width for x and Screen.height for y. That gives the 0–1 fraction the vignette's center expects. Only swapping the axes back would still break in windowed mode or at a non-native resolution, so I switch to Screen.width and Screen.height rather than keep currentResolution.

I also want a test beside the existing camera-follow test. It builds a camera tagged MainCamera and a Volume whose profile holds a Vignette, then adds a FocusDispatch wired to that Volume. It places a target in front of the camera, calls SetFocusArea, and checks three things: VT is active, VT.center.x equals the screen x divided by Screen.width, and VT.center.y equals the screen y divided by Screen.height, to three decimal places. The setup uses Volume, VolumeProfile and Vignette, so the test needs the URP rendering namespaces. I should check that VT resolves from the shared profile when the test sets it up this way.